When the custom field export dialog reloads the parent page, after saving or when the language session value is missing, the reload address carries the user's session ID in its query string. That ID then shows up in the address bar, browser history and copied links. The page should reload with only the existing flag and no session identifier.

Two places build a small inline script that sets top.location.href to the current top location plus a query string. One runs when Session["Session_ActiveLanguage"] is null. The other runs after DeleteCustomDataBasedOnOptionType and Insert_CustomFieldData succeed and the saved alert is shown. Both append '?fl=1&sid=' followed by Session.SessionID, and both then hide the parent modal. The session is probably already tracked by cookie, so passing sid in the URL adds nothing here. It only puts the identifier where users can see, bookmark or share it.

I plan to drop the sid part and keep '?fl=1' in both scripts. The flag is probably read by the parent page, so it stays. The string building and modal hiding stay as they are. Concatenating onto top.location still doubles up the query string when the page already has one, but that is existing behaviour and not part of this task. I still need to check whether any page reads a sid parameter or builds the same URL elsewhere. A test should confirm that both the save path and the missing-language path reload to a URL with fl=1 and no sid.